When a mesh's vertex layout is looked up, any mesh without textured vertices is always reported as position-normal-color-diffuse, whatever layout it really uses. The reported layout should match the layout the mesh was actually built with, so that rendering it uses the correct vertex format.

Right now the colored-vertex builder clears `mesh.TexturedVertices` and fills `mesh.Vertices` with `VertexPositionNormalColorDiffuse`, but it never writes down which layout it used. Later, the routine that resolves `vertexDefinitionType` returns `PositionNormalTexture` on the textured branch. Otherwise it falls through to a hardcoded `PositionNormalColorDiffuse`. That fallback is only right as long as every untextured mesh uses that format. Any other untextured layout is probably misreported.

I'll have the builder set `mesh.VertexDefinitionType` when it allocates colored vertices, and have the fallback read that property. I'll keep the textured branch as it is. Another option is to infer the type from the runtime type of the `Vertices` array, but the mesh owner knows best what it built. Other code that fills `mesh.Vertices` still needs a check to confirm it also sets the property. If it doesn't, the fallback returns whatever the property already holds, and that could be a stale or default value. A test should build a colored mesh and confirm that the resolved type is `PositionNormalColorDiffuse`.